In the survey export code, the column-joining helpers assign the aggregated string to a local variable and then return it on a separate line. Fold these into direct returns. This is a readability tidy-up, and the output must stay byte-for-byte the same.

Two helpers join values with a delimiter. FormatColumnValues picks either Options.Delimiter or ColumnGutter, seeds an Aggregate with the first value and appends the rest. It stores the result in `output` and returns it. The header helper does the same thing through `ret`, starting from values.First(). Neither local does anything but carry the result to the return statement, so I return the Aggregate expression directly in both places. I'm not switching to string.Join, even though that would be the obvious idiom. It behaves differently at the edges. With no columns, FirstOrDefault gives null and Aggregate returns null, while Join would return an empty string. In the header helper, First() throws on an empty list, and Join would not.

Keeping Aggregate keeps both of those behaviours, and the existing comments that describe them stay accurate. A test should check three things: the joined output with and without a custom delimiter, the null result for an empty column list, and the exception on an empty header list. The other files touched alongside this probably need the same check.